When a clock's stored type is one the licence hides from the hardware type list, its details form opens with no type selected. Saving that form overwrites the stored type with a wrong value. Saving should leave a type the user could not see or change as it was.

In the save path of the hardware details form, HardwareType is always set from GethardwareType(hardwareType.SelectedIndex). When the clock's type is hidden by the licence, the combo has nothing selected, so SelectedIndex is -1. What GethardwareType returns for -1 still needs a look, but it is not the stored type, so the clock is silently retyped. I only assign the type when SelectedIndex is 0 or more. That way an untouched hidden type survives the save. Choosing a default type or refusing to save would be worse, because the user cannot pick the real type at all.

InOutState reads hardware.HardwareType just after, so it now sees the preserved type for its Parking check. That seems right. The test should store EClock_E500, open the form, and assert that hardwareType's SelectedIndex is -1. It should then check that the save reports Saved and that the database still holds EClock_E500.